Large money balances come back wrong after quitting and resuming: the lobby reloads the saved sum with its low digits lost. The balance should resume exactly as it was saved, down to the last unit, since players can build up very large sums.

Today ManagerSaveLoad reads the "Money" string with float.Parse, passes it through CalculatorSCD's GetRoundUp, and stores the result in the double Money. A float cannot hold a value like 2732943214 exactly, so every resume silently changes a large balance. The lobby test starts with 1000, where the loss never shows. So the test does not catch the bug.

The value is probably written out as a double already, so I will parse it straight back as a double and drop the GetRoundUp step. Parsing as double and then rounding would only add a step that can shift an exact value. Keeping the float and rounding more cleverly cannot bring back digits that are already gone. The default "0" still parses fine. I will change the resume test to start well above float precision, at 2732943264. After the same 50-unit bone upgrade, it should assert exactly 2732943214.